A trial whose recorded first-start date falls after today is treated as if it had no days left, so the program reports the trial as over. That case should no longer count as expired. Only an unreadable start date should leave no days.

Today fncDaysLeft returns 0 early in two cases. The first is when strStartDate fails to parse with DATE_FORMAT under the invariant culture. The second is when the parsed date is later than Today. Only otherwise does it compute the remaining days from intDays and the DateDiff to Today, clamped at zero by Math.Max. The future-date branch is what makes a start recorded ahead of the current date end the trial at once. This probably happens when the system clock moves backwards after the first start. I am dropping that condition and keeping the parse-failure guard. That also takes care of the odd use of a non-short-circuit Or, since it is no longer needed.

The doc comment has to lose its mention of a future date. The start test that writes FirstStart as tomorrow and asserts blnEval is False has to go as well, because it pins the old behaviour. The other assertions should still hold: 20 days for a fresh start, and the disabled URL frame for a start in 2000. EXTENDED_TRIAL_DAYS goes through the same function, so it is probably affected in the same way. Its callers still need a look.